Several local variables across the game scripts carry names that do not fit the project's conventions or do not say what they hold. In the panel-slide code, a local array of animation curves uses an underscore prefix, which elsewhere marks private fields, so it reads like class state. Other locals are vague, such as "ar", "part", "fs" or an underscored "_mousePos". The names should state what each variable is and follow the usual local-naming style, so the code is easier to read and review. Behaviour must stay exactly the same.

In this method I build two AnimationCurve objects, one for x and one for y. Each starts at the previous anchored position, overshoots by 1/25 of the offset at 0.6s, comes back short by 1/50 at 1s and lands on the target at 1.4s. The curves are then bound to localPosition.x and localPosition.y on a new AnimationClip, and the clip plays as "moveSide". The array holding the curves is a local called _animationCurve. The underscore prefix is what we use for private fields, so a reader can take it for instance state. The singular name also hides that it holds two curves, one per axis.

I'll rename it to animationCurves: camelCase with no prefix, plural because it is an array. I'm only renaming. Pulling the curves out into named xCurve/yCurve variables, or changing the keyframe math, would change more than this task needs. The dataStart/dataEnd arrays and the loop over Length already fit the per-axis layout. Every use is inside this method (the declaration, the loop bound, the three keyframe lines and the two SetCurve calls), so all of them must move together. A missed one would fail to compile, not misbehave.

I'm doing the same cleanup in other scripts: "ar" becomes "block" in the background spawner, "part" becomes "puck", "_mousePos" becomes "worldPos" and "fs" becomes "step" in the player controller. Nothing here needs a new test. The existing checks of slide endpoints and timing should pass unchanged, and a clean compile is the main proof.